In the forced-channel handling of the channels view model, the dictionary that collects forced channel names and ids for the "ForcedChannelAmbiguous" log event is called `list`. That name misleads anyone reading the code. It should say what it holds, and behaviour and logged data must stay exactly the same.

When forcedChannels is non-null and non-empty, the code builds a Dictionary<string, string> named `list`. The dictionary is keyed by forcedChannel.Name and holds forcedChannel.Id.ToString(). Because it is keyed by name, a later channel with the same name overwrites the earlier id. The code then checks `list.Keys != null` and passes the dictionary to AppLogger.Instance.TrackEvent("ForcedChannelAmbiguous", ...). The name `list` suggests a list when the object is a map from names to ids. That makes the overwrite behaviour easy to miss, even though a comment points it out.

I am renaming it to channelIdsByName, which states the key and the value. This is a pure rename. The event name, the dictionary contents, the overwrite on duplicate names and the Keys null check all stay the same. I am not touching that check, which is probably always true, because doing so would change more than the name. Other view models are getting the same kind of rename. A test only needs to confirm that the event payload is unchanged for unique and duplicate names.